The project-file test fixture installs OLED icons into the panel through a test-side helper, not the way the real program gets them. The fixture should load the actual OLED icon library that ships beside the program, as the program does at start, so tests exercise realistic icon data.

The fixture currently builds a panel, assigns blinds to motors and function sets in a loop, and then calls OledIcons.Install(panel). That helper probably injects icons crafted for tests, so anything that saves or compares OLED data is checked against invented content, not against the library the application reads. I want the fixture to initialise the real library by constructing be.cyladex.oledtable.oledtable.OLEDLibrary and calling OLEDInit with AppDomain.CurrentDomain.BaseDirectory, which is where the icon files sit beside the program. I am not widening Install into a second loader, because that would keep a parallel path that can drift from the real one.

This makes the test depend on the library files being copied to the test output folder, so the test project's build settings probably need to include them. Whether OledIcons is still used anywhere else, and whether it can be deleted, still needs a look. OLEDInit appears to set up library-wide state and not this panel, so I need to check that the panel still resolves its icons afterwards. A test should pin down that a project built by this fixture carries the shipped icons through a save and reload.